LightenColor and DarkenColor read their percent backwards. Today 100 leaves the color unchanged and 0 goes all the way to white or black, so "lighten by 50" is really "keep 50% of the original". They should read naturally: 0 means no change, 100 means full white or full black.

The StartsWith/EndsWith/Any search-text helpers also merge a multi-word query into one term. They drop accented characters instead of matching them. Each word should be its own term, with diacritics normalized.

Right now LightenColor and DarkenColor both run `x = 100 - x` on the percent before the IsBetween(0, 100) range check. The comments even say it: 100 keeps the color, and 0 gives white or black. That is the reverse of what a caller means by "lighten 30%". The fix is to delete the inversion in both methods and leave the 0..100 validation alone. Since the check will then run on the value as passed, out-of-range input still throws ArgumentException. Only the sense of valid values flips. The tests need rewriting to match. With #3366CC, lighten 0 and darken 0 should give the same color back. Lighten 100 should give #FFFFFF, darken 100 #000000, and 50 should land halfway. Values like -10 and 150 still have to throw. Every existing caller passes the old meaning, so each call site probably needs a look and its value inverted.

The three search-text builders call OnlyAlphanumeric() with no arguments. As the existing comment says, that deletes every space, so SplitSearchText only ever sees one term. The query "joao silva" becomes "joaosilva*" instead of "joao* silva*". I'll pass aKeepSpaces: true so the split actually works. I'll also call RemoveDiacritics first, because otherwise OnlyAlphanumeric would probably strip accented letters outright rather than folding them to their base letters.

Tests should cover a multi-word input producing one wildcarded term per word, and an accented word keeping its base letters. Consecutive spaces are worth checking too: whether empty terms appear depends on SplitSearchText, which I should confirm.